When the last column of the hardware table is "notscanned", the page shows only the header row and drops every data row, even for machines that were scanned. The notscanned flag also appears as a visible column whenever it is not last. Rows should be hidden only for machines actually marked not scanned, and the flag column should never be shown, in either the header or the cells, so users see the real hardware list with aligned columns.

Right now the header loop writes each column caption into typename before it checks for the timestamp captions it skips, so after the loop typename holds the caption of the last column. The row loop then tests whether that caption, lowercased, is "notscanned", and if it is, no row is written at all. The test looks at the column name and never at each row's value, which is why the whole body disappears. When notscanned is not the last column, it is simply printed like any other column.

I want to keep the "last column" detection and make the filter look at the row itself: a row is dropped only when row[typename] reads "1" or, lowercased, "true". A null or empty value converts to an empty string and keeps the row, which seems the sensible default for missing data. I also want notscanned added to the skip cases in both the header loop and the cell loop. Both loops must change together, or the header and the cells fall out of line. The comment above the header loop needs the same update. The Linux hardware page gets the same column skip, so the two views agree.

A test should cover these cases: a table whose last column is notscanned, with rows holding 0, 1, "True" and null, where only the 1 and "True" rows vanish and no notscanned header or cell appears. It should also cover a table where notscanned sits in the middle, where the column is hidden, every row stays, and the alternating row shading still follows i. That middle-column case also needs a look later, because detection still depends on notscanned being the last column.